When an analysis writes a weight onto access points (the neighbour-based measures, cluster labels, patronage), the network does not record that weight name or which points carry it. Anything else that lists available weights or asks which points hold a given weight therefore misses these results. Also, rerunning the first neighbour measure seems to add to the stored value instead of replacing it. Computed weights should be registered like any other weight, and reruns should give the same values.

Both weighting routines in this file loop over `origins` and write a value per origin. The first sums a distance-based quantity and, only when `neighbor_count > 0`, calls `AddWeight(attribute_name, ds, true)`. The second either sets 1 for "Count" or writes the population standard deviation when `neighbor_number > 0`. Neither tells the network that `attribute_name` exists or which points got it. So the collection-level bookkeeping (`AddWeightName` and the per-name `WeightPointMembers` set) stays out of sync with what the points actually hold. Separately, `AddWeight` probably accumulates onto an existing value, so a second run of the first routine inflates results. This is a full recomputation, so `SetWeight` is the right call there.

I register the name once before each loop and create the member set only if it is missing, so an existing set is kept rather than replaced. I add a point to the set exactly where a value is written. Origins with no neighbour in range get no value and are not added. For "Count" every origin is added. The clustering routine needs the same registration for "Cluster", and patronage for "Patronage" but only when `save_results` is true. Patronage keeps `AddWeight` because its values are probably meant to sum across origins.

Tests should check three things. After a run, the weight name is registered. Its member set equals exactly the origins that received a value. Running the first routine twice on the same data yields the same weights, not doubled ones.